The charging-station controls check whether a station is faulty by comparing `is_Active.value` against a bare `0`. That hides what the number means and leaves room for drift. The check should read as the named "troubled" state while behaving exactly as it does now.

Today the control tests `_chargingStation.is_Active.value == 0`. When that holds it builds a `FaultInfo` carrying the station's `is_Active.validationDate` and shows only the fault notice, not the connectors. Only the nearby comment explains what zero means. A sibling control in the same `Nortetec.Controls` namespace makes the same check with the same literal, so the meaning of zero lives in two places.

I'll compare against `(int)ActiveState.Troubled` from `Nortetec.Enums` and add the matching using directive. I'm keeping the cast rather than retyping `is_Active.value` as the enum, because that field probably maps straight from backend data, and changing its type would reach well past this check. Behaviour only stays the same if `ActiveState.Troubled` really is 0, so I need to confirm that in the enum definition. The sibling control gets the same edit. A test should pin down that a station with value 0 still shows only the fault notice and that other values still show connectors.